The native 2D envelope struct is being renamed across the managed wrapper, and the S57 layer's hit test still refers to it by its old name, so the layer no longer builds. The hit test has to compile against the renamed type and behave exactly as it does today.

HitTestAsync builds a CoreEnvelope2DStruct from the screen rectangle. It keeps X as is and computes the Y maximum as top plus height, so Y grows downwards. It then passes the envelope to HitTestInternal, which takes that same struct type and forwards XMin, YMin, XMax and YMax to coreLayer.HitTest. The struct has been renamed to CoreEnvelope2D alongside the point struct's rename to CoreCoordinate2D. Its sequential layout and its fields XMin, YMin, XMax and YMax stay the same, so the only break here is the type name.

I could add an alias or keep a shim type with the old name, but that would leave two names for one native layout. I'd rather rename the local and the parameter of HitTestInternal and leave the field math alone. Other callers of the old name, such as RequestData and the multipoint extent, move with the rename. I still need to check the remaining files for stragglers. A hit test over a known rectangle should return the same features as before.